The parameter value setter for database writes refers to field-type members (ModDate, BinaryType) and calls a null check in a way that doesn't match what the rest of the transform code now uses. As a result it won't compile alongside the other writers. Bring it in line so date and binary fields are still converted properly.

Right now SetValue guards against a null transaction by calling CheckArgumentNotNull as an extension on the transaction. It passes "transaction", the DB_WRITE_VAL_SETTER_NULL_TRANSACTION message and the field name. ConvertTransactionValue then switches on the field type. IntManFieldTypeEnum.ModDate goes through Converter.DateToSQLFormat, IntManFieldTypeEnum.BinaryType goes through GetBinaryValue, and every other type falls through to GetValue. The other writers and the sorter are all moving to the e-prefixed members (eDate, eBinary, eDecimal and so on). So the old names here have to become eDate and eBinary. Otherwise this file stops building, or worse, it maps the wrong member.

For the null check I call ExceptionExtensions.CheckArgumentNotNull statically and pass the transaction as the first argument. That matches how ExceptionExtensions.Check is called in the neighbouring writers. It also makes it obvious that a null receiver is what gets tested. Behaviour should stay the same: a null transaction still throws with the field name in the message.

A test should pin down three things. A date field comes out in SQL date format. A binary field comes out as its binary value. Any other type passes through unchanged. A null transaction should throw the expected argument error naming the field.